The desktop message view is harder to read than it should be. The counter that numbers each message table ("v0", "v1" and so on) has a meaningless name. The context-menu handler also casts a value to ViewMessageFilter when it already has that type. I want a readability cleanup: give the counter a name that says what it counts, and drop the casts. The rendered HTML, the table ids and the menu behaviour must not change in any way.

While building the HTML for the message list, the code keeps an int called saa. It starts at zero and is post-incremented for each message to make divName, so the tables get ids "v0", "v1" and onward. The comment above it already says these ids feed showContextMenu to position the menu, but the name saa tells a reader nothing. I'll rename it to tableIndex, since it is exactly the index of the table being emitted. The starting value and the post-increment stay the same, so the ids produced are identical. The variable is local to this method, so no other code refers to it.

In the context-menu handler, vMessage is declared as ViewMessageFilter, the result of FindObject on the ViewMessageFilterFactory. Two expressions still cast it back to ViewMessageFilter: the IsDBNullValue("PatientUid") check passed to ApplicationToolStripMenuItem, and the PatientUid != Guid.Empty test that decides whether to append PatientContextMenu. Those casts are no-ops. I'll remove them rather than add more structure, because the same calls then resolve to the same members with less noise. One thing I'm leaving alone: if FindObject returns null, the code throws just as it did with the casts. Guarding against that would be a behaviour change, not part of this cleanup.

No other files need touching. Tests should pin down that the generated markup is unchanged. The table ids should still run from "v0" in order, with the same whitesmoke/white alternation. The menu behaviour should also be unchanged: a message with no patient passes Guid.Empty to ApplicationToolStripMenuItem and gets no patient menu, and one with a patient gets it appended.